The numeric input created by this command component ignores the step size it is configured with. The up/down arrows and keyboard always move by the control's default step instead of the requested increment. Both places that build or refresh the numeric up-down should honour it.

In both spots where the component sets up a NumericUpDown, the code pushes Minimum, Value and DecimalPlaces, and copies over the stored accelerations when there are any. An `increment` value is in scope in both places, but nothing assigns it to `nud.Increment`. The control therefore keeps its own default step, and a configured step such as 0.1 or 5 has no effect on spinning. The fix is to set `nud.Increment = increment` alongside DecimalPlaces in each block.

Accelerations are handled on purpose: they are pushed only when some were added, otherwise the control keeps its own. Increment is different. It is a single value that should always reflect the configuration, so I set it every time with no such guard. Because the code appears twice, I have to patch both blocks or one path will still drift.

I should check that `increment` is positive. Setting a non-positive Increment on NumericUpDown probably throws. It is also worth a look whether the increment fits the chosen DecimalPlaces.

A test should build the control through each path and assert that Increment equals the configured value. Calling UpButton should then raise Value by exactly that amount.